On the new-request screen, if a user picks a sector that has a type, then switches to a sector with no request types, the earlier sector's type is still used. Saving then succeeds with a mismatched sector and type. Instead, saving should be refused with the prompt to choose a request type, and no request should be recorded.

When the sector changes, the page clears pkTipoSolicitacao, fills it with the new sector's TiposSolicitacao and sets SelectedIndex to 0. Setting index 0 fires OnSelectTipoSolicitacao, and that handler fills idTipoSolicitacao with the first type of the new list. On an empty list the handler sees -1, so idTipoSolicitacao keeps the previous sector's id. Validation probably looks only at that id, so it passes. The fix is to set idTipoSolicitacao to 0 right after the picker is cleared. A non-empty list then fills it again through the handler. An empty list leaves it at 0. I prefer this over special-casing -1 inside the handler, because resetting where the list is rebuilt covers every path. I also need to correct the comment that describes the empty-list case.

The test follows what a user would do. It fills a request under Financeiro with "Segunda via de boleto", then picks Ouvidoria and taps "Salvar Sem Anexo". It checks that the last alert is "Selecione o tipo de solicitação." and that the server's Solicitacoes count is still 5. I assume 5 is the seeded count and still need to confirm that against the test data.